The randomised-rotation test fails because the first crate placed after a random range is set keeps the turn rolled before the range existed, the one the ghost preview already showed. The test should check that placements made under the new range have differing turns within ±30°.

The test turns on randomise, clicks the map twice, and then reads every placed tile's rotation through Mathf.DeltaAngle. It expects two turns that differ and that each fall in -30 to 30. That assumption is wrong. The first placement uses the turn that was rolled before the range was set, because that is what the ghost was displaying. So one of the two values can fall outside the range, or it can happen to match the other.

I don't want to change how placement works, since matching the ghost is what users expect. Instead I'll click a third time at 700 and order the placed tiles by Position.x. Skipping the first one leaves the two that were rolled under the range. Ordering by x makes the choice of which tile to skip independent of what order AllTilesPlaced returns them in. The existing assertions stay as they are, so the test still checks that exactly two turns come through, that they differ, and that they stay within ±30°.